The host runs the game headless, but when a scene stalls it keeps spinning until a fixed 600-second cap and then exits silently. It should stop soon after progress stalls, and print the scene it stopped in and the reason it stopped.

Right now Main starts the first scene and calls PlayerLoopStandIn.RunUntil with a stop condition of MissingScene being set or QuitRequested. The second argument is a time limit taken from args[1], or 600 seconds by default. A scene whose objects are not written never fails and never quits. It just sits there, so every such run burns the whole limit and returns 0 with no hint of where it got stuck. Ten minutes is too long to wait, and a plain wall-clock cap cannot tell a stall apart from a long but healthy run.

I'd rather measure idleness. Inside the predicate I'll track the active scene name from SceneManager. Whenever it changes I'll record Time.time, and I'll stop once more than idleSeconds have passed with no change. args[1] then means the idle window, default 30, and the outer limit becomes float.MaxValue. Starting the tracked name at null means the first scene always counts as a change. Afterwards I'll print the scene and the reason. MissingScene is checked first, then QuitRequested, then idle. A test should check that a scene which never advances stops after the idle window and reports the not-written message.